The project fails to build because many record and field files, including this Type09 EFS field file, import TraditionalCts with a plain namespace using directive. The members these files rely on should resolve without qualification again, so the traditional record definitions compile.

Right now this file, and many sibling files for types 09, 10, 11, 15, 18, 21 and 98 and the common ones, opens TraditionalCts with an ordinary using directive. TraditionalCts is probably a type rather than a namespace, possibly after a change elsewhere. C# rejects a plain using on a type name, so the nested types and static members these files use unqualified can no longer be found. I can either qualify every reference with TraditionalCts or switch the import to using static. The second restores the old unqualified access with a one-word edit per file and leaves the field definitions themselves alone.

I need to update every file that imports TraditionalCts, not just the ones I have open. using static brings in nested types and static members, so a name could now clash with something from the Type09 FieldDescriptions or Library_AN imports. I still need to check for ambiguities of that kind. The main test is that the whole solution compiles. The existing field and record tests should also pass unchanged, which shows the references resolve to the same members as before.